When a new tool is created as a copy of an existing one in the tools grid, the copy does not keep the Id and New change state that a freshly built tool gets. For a controller, the copy therefore may not be treated as new when changes are sent. A copied tool should behave exactly like a newly created one.

Right now, in the copy branch, the object built earlier is thrown away and replaced by `FlatCopy()` of the selected grid item. The code then asks `Global.gmToolRepository.GetFreeId()` for an Id a second time. The `ChangeState` of the copy is whatever the source tool had, probably `Unchanged` for a tool already on the controller. So the copy is likely never marked as new and is not picked up for sending. The second `GetFreeId()` call also repeats work that was already done for the discarded object. It could give a different Id, depending on how the repository hands Ids out, and that still needs a look.

I could call `GetFreeId()` again and set the state by hand. It is simpler and more consistent to keep a reference to the object built above and carry its `Id` and `ChangeState` over to the copy. That way the copy gets exactly what a new tool gets, whatever that is for the current context. The numbered name suffix stays as it is.

A test should copy a tool whose state is `Unchanged` and check two things. The result should have the same Id and `ChangeState` as a freshly built tool, which is New for a controller. Its name should differ from the names already in the list.